The config bounds for FixedSeconds and MaximumRingtoneSeconds are hardcoded numbers that can quietly drift from the limits the timeout policy itself enforces. The range a user may enter should always match the range the policy actually accepts, so settings never look valid but behave differently.

Right now both the FixedSeconds and MaximumRingtoneSeconds bindings declare an AcceptableValueRange of 0.1f to 3600f as literals. The timeout logic in TimeoutPolicy has its own idea of the minimum and maximum seconds, probably the same numbers today. Nothing ties the two together, so if someone changes one the BepInEx range and the runtime clamp disagree. I'll point both ranges at TimeoutPolicy.MinimumSeconds and TimeoutPolicy.MaximumSeconds so the policy is the single source of truth. I'll keep the policy's values and not copy the literals into a new constant here, because a second copy would just move the drift somewhere else.

RingtoneGraceSeconds keeps its separate 0 to 10 range. It is an extra offset, not a timeout, so the policy bounds don't apply to it. The defaults of 45 and 300 still need to sit inside whatever the policy constants are, and I should check that. A test should assert that each config range's min and max equal the policy constants, and that both defaults fall inside them.